A file in the MelsaVel.Source.Windows.Workspace namespace carries a long block of using directives for engines, database drivers, Google, OpenAI and tab-node namespaces that it no longer needs. The clutter hides the file's real dependencies and should be trimmed to what the code uses.

The file's header imports MelsaVel.Source.Engines, the MySQL, Postgres and SqlServer sources, the metadata, Google and Sqlite services, MelsaVelEngines, the database-base, Google and OpenAi utils (including OpenAi.Output), and Workspace.TabNode. Alongside the System.Windows namespaces, it appears to rely only on Service, Service.AIChat and Utils. The rest are probably left over from code that has since moved out of this file as the workspace is split into smaller types. Another workspace file is getting the same kind of cleanup.

I plan to keep the System usings plus Service, Service.AIChat and Utils, and drop everything else. The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. The compiler will catch that, so a clean build with no new errors or warnings is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.